Removing a node by ID from the dynamic layout only drops that node itself from the ID index. A child node stays attached to its parent, and its descendants can still be found by ID. The whole subtree needs to disappear: detached from its parent and gone from the index.

Right now the remove method drops only the given ID from m_nodeByID and then calls m_nodes.Remove(n). The comment there admits that only root nodes actually leave m_nodes. A child keeps its place in its parent's ChildNodes. Its descendants keep their m_nodeByID entries, so lookups still return nodes that are meant to be gone. I will add a recursive helper that removes a node's ID and then walks its ChildNodes, so the whole subtree leaves the index. Then, if n.ParentNode is non-null, I detach n from the parent's ChildNodes. Keeping m_nodes.Remove(n) unconditional is harmless for children, since they probably were never in that list.

The helper removes n's own ID again, which is redundant but harmless. It only reads the child lists and never changes them while looping, so the foreach is fine. I am assuming ParentNode is set consistently, and that still needs a check. Tests should cover three things. Removing a nested child drops it from its parent. Removing it clears its grandchildren from the ID index. Removing a root still empties m_nodes and the index.